The cabin-upgrade eligibility check is fragile. When the reserve-flight settings give the upgrade start offset as "hh:mm", with no day part, the whole check returns false instead of using that time. If any segment has no upgrades, the scan stops early and returns a partial list of upgradeable segments. A failed request for the settings can also throw out of the method instead of giving a clean false. We want both offset formats handled, segments without upgrades treated as not upgradeable, and request failures to return false.

Today the method calls GetRequest(Urls.ReserveFlightSettings) and reads the response content before it enters the try block. The comment says a failed request should show up as a parse exception, be caught, and make the method return false. That only holds if the exception comes from inside the try block. If GetRequest or ReadAsStringAsync throws, the exception escapes the method. Moving the request and the read inside the try makes every failure there, including a null ResponseObject, end in the same false result, which matches what the comment already promises.

The offset is split on '.', and timeOffset is given hasDay as dateValues.Length > 1. Yet timeOffset always reads dateString[1]. For "hh:mm" the array has one element, so the index throws and the caller gives up. I'll read index 1 when hasDay is true and index 0 otherwise. The hasDay branch that reads the day part does not change. I'll also fix the comment so it says the single part is read as the time. I could rewrite the parsing with TimeSpan, but the smallest fix keeps Convert.ToDateTime and the current Hour and Minute logic. If a value has more than one dot, index 1 is still used as before.

In the segment loop, segment.Upgrades.FirstOrDefault().UpgradeClassOfService throws on an empty collection. The catch then ends the whole loop. With null-conditional access, a null or empty Upgrades gives null, the comparison with allowedClass is false, and the loop goes on to the next segment. That is correct as long as allowedClass is never null; it is probably a non-null class code, but I should check. Tests should cover an "hh:mm" offset, a "d.hh:mm" offset, a segment with empty Upgrades sitting between upgradeable ones (all the upgradeable ones must be returned), and a failing settings request that returns false.